Tapping a CoreButton currently resets its opacity and raises Tapped on a thread-pool thread, so handlers touch the UI off the main thread. A button deactivated during the tap delay also ends up at full opacity, which wrongly shows it as enabled. A finalizer that calls Dispose(true) can throw and bring the process down. Taps should be handled on the main thread, deactivated buttons should stay dimmed, and undisposed buttons should be finalized quietly.

Right now the tap handler dims to 0.6, then uses Task.Delay(64).ContinueWith. The continuation runs on the thread pool, so it sets Opacity to 1 and raises Tapped there. That is off the UI thread. It also always restores 1, even if isActivated was cleared during the delay. I'll wrap the continuation body in Device.BeginInvokeOnMainThread instead of switching to await. This keeps the change small and matches GridButton, which gets the same fix. Opacity becomes isActivated ? 1 : 0.6, and the isActivated recheck before Tapped stays. The finalizer calls Dispose(true), which touches managed objects that may already be finalized, so it should call Dispose(false). The same applies to BaseButton and BadgeButton.

One test should swap in platform services whose main thread holds queued actions. It should check that no handler runs until those actions run, and that both handlers then run on the test thread with opacity 1. A second test should leave buttons undisposed, including a BadgeButton whose inner button is already disposed, and force finalization to show it stays quiet.